This form's designer code still creates its extended text boxes (EdtPayState, textBoxExtend2, 3 and 4) and its extended grid (dataGridViewExtend2) from the DotNet.Utilities namespace. The project now uses the DotNet.WinForm versions of these controls, as other forms in the same namespace already do. The designer also assigns TextLen through an explicit uint cast. The form should build against the DotNet.WinForm controls and keep every property, event hook and layout value. That way it compiles, opens in the designer and behaves as it does today.

Right now InitializeComponent builds EdtPayState, textBoxExtend2, textBoxExtend3 and textBoxExtend4 as DotNet.Utilities.TextBoxExtend, and dataGridViewExtend2 as DotNet.Utilities.DataGridViewExtend. dataGridViewExtend2 holds the 游客姓名 and 游客证件 columns. Each text box then gets TextLen = ((uint)(0u)). The labels come from DotNet.WinForm.CommonModule.Utilities.UserControl.LabelExtend. The MenuStrip, Panel and column objects are standard WinForms types. None of that needs to move.

The need comes from the controls themselves. Other code in the DotNet.WinForm namespace already declares fields of type DataGridViewExtend and resolves them there. One example is the traveller-difference form, which has one grid for people only on the itinerary and one for people only on the order. So the DotNet.WinForm versions are the ones to use. The designer's fully qualified DotNet.Utilities names probably no longer resolve, or they point at a different type than the fields in the companion partial class. Either way the form breaks. Whether the DotNet.Utilities types are gone or just unused still needs a look. Other files keep `using DotNet.Utilities`, so that namespace still exists for other things.

I'll change the four text box constructors and the grid constructor to the DotNet.WinForm qualified names. I won't rely on a using directive. The designer writes fully qualified names anyway and would put them back on the next save. For TextLen I'll write a plain 0 in place of the uint cast. That suggests the DotNet.WinForm TextBoxExtend exposes TextLen as an int, though I should check its declaration. A bare 0 compiles whether the property is int or uint, so it's the safe form either way. A leftover explicit uint cast would fail if the property is int. Keeping the old cast and adding an adapter type was an option, but it would just keep two control families alive.

The field declarations for these controls, probably at the bottom of the same designer file, must match the new types. Otherwise the assignments won't compile. The form's code-behind may use members of these controls, such as TextLen on EdtPayState, or properties of dataGridViewExtend2 when it fills the grid. I need to confirm those members exist with compatible types on the DotNet.WinForm versions. Everything else in the file stays as it is: the KeyDown and KeyPress handlers on EdtPayState, ReadOnly on the three display boxes, sizes, and the TabIndex values (105, 107 and 109, with 109 used twice). Other designer files still creating DotNet.Utilities controls should be found and changed the same way.

For tests, building the form and calling InitializeComponent should give controls of the DotNet.WinForm types. TextLen should read 0 on all four text boxes. textBoxExtend2, 3 and 4 should stay read-only. EdtPayState should still raise the form's KeyDown and KeyPress handlers. The grid should still have its two traveller columns in the same order.